The pause menu can't be driven from the keyboard. Pressing up or down while it is open doesn't move the selection between Resume, Restart, Character Select, Title and Quit. Players who use keys alone, and tests that only press keys, can't reach most of the menu. The buttons should form a vertical list in that order, top to bottom, so that up and down step through them one at a time. Mouse clicks and the click actions must work as before.

Today `PauseButton` passes the name and click action to `Button` and attaches a `UIButtonSoundEvent`, but it never positions anything. All five buttons probably sit at the same spot under the menu. If navigation between selectables is worked out from their positions, as it probably is, no button lies "above" or "below" another, so a key press has no neighbour to move to. Other parts of this setup already use the `At` helper for placement, such as the rematch `Pointer` at (-4, 0). So the natural fix is to give each pause button its own height and let the existing navigation find neighbours. Wiring explicit up/down links for each button would be more code and would duplicate what placement already expresses.

I'll add a `y` parameter to `PauseButton` and chain `.At(0, y)` before adding the sound component. Resume gets 2, Restart 1, Character Select 0, Title -1 and Quit -2, which keeps the visible order and centres the list on the header's column. The spacing is in the same small units `At` uses elsewhere; I still need to check it doesn't overlap the header or the prompts. A test should open the pause menu and press down from Resume, expecting the selection to move to Restart and on down to Quit. It should press up to come back, and check that submit still runs the chosen action with no exceptions.